Several image processing functions tag their user-settable values inconsistently. In this filter, the sigma value and the kernel sizes (combined, X, Y and third direction) carry the "Execute" category, even though they are ordinary filter parameters. Other functions use labels such as "Advanced" or "PSF" for the same kind of setting. Anything that groups or finds function properties by category therefore treats these as something other than parameters. The filter's tunable values should be reported as parameters, the same way the other processing functions are being brought into line.

Right now every tunable property on this filter, SigmaValue, KernelSize, KernelSizeX, KernelSizeY and KernelSize3rd, carries FunctionProperty with FunctionPropertyCategories.Execute. They are plain per-channel values read through GetCurrentChannelParameterValue, so the category is wrong for what they are. The rank filter has the same five-property shape (RankValue plus the kernel sizes) and the same mislabel. The correction and deconvolution functions use Advanced or PSF for comparable settings. This looks like the category set being consolidated into Parameter, PrimaryInputImage and PrimaryOutputImage, and this file has to follow.

The change is only the attribute argument. I keep ScalesWith on the X and Y sizes, the getters and setters, and the KernelSize getter that reports the X size. I do not add a new category or leave Execute in place for these. The sibling files already move their tunable settings to Parameter, and keeping one filter different would defeat the point. Execute might still be meant for something else, so whether any other property in this file uses it still needs a look. So does whether Execute remains in the enum at all, because the sibling files also rename ShowAllMode values, which suggests the enums themselves are being reshaped.

Whatever consumes these categories, such as property grids, serialization or scripting exposure, probably filters by category. It needs checking that Execute-tagged properties did not get special handling that these sizes now lose. A test should assert that all five properties report the Parameter category and that the scaling attributes on X and Y are unchanged.